Paragraphs that get their list numbering from a paragraph style (for example consecutive "Annex" headings) keep restarting at the same number instead of counting on, so both show "Annex 1". Consecutive style-numbered items should continue the sequence, such as "Annex 1", "Annex 2", so generated numbering matches the document.

When a paragraph's numbering comes from its style, the code fills in numberingElement's Ilvl, NumId and AbstractNumId. Then, if listCounters already has an entry for that numId, it forces the counter for that level back to -1. The comment says this is meant to make the style-driven item start its level again. In practice every later paragraph with the same style resets the counter, so each one gets the first value. That is why two Annex headings both come out as "Annex 1".

I'm dropping that reset completely. Restarts should come only from the restart and override tables, which are loaded lazily just below, the same way direct numbering works. A narrower condition is not worth it, because the reset has no legitimate trigger that the level overrides don't already cover. The test should build two paragraphs with an Annex style whose numId 3 maps to abstractNumId 3, and assert "Annex 1" then "Annex 2". Matching ids matter here because they are easy to mix up. Whether any other counter-reset paths depend on this behaviour still needs a look.